NotNull cannot be called on a value whose type is an unconstrained generic parameter, because the reference-type overload demands a class constraint. Generic code therefore cannot use the same null guard, with the same expression-naming message, that other code uses.

Today the reference-type NotNull carries `where T : class` and uses `value ?? throw`. Generic helpers whose T has no constraint cannot call it at all. I want to drop the constraint. That means replacing `??`, which I don't think compiles for an unconstrained T, with an `is null` test and a conditional that throws or returns the value. The message stays the same: the quoted expression from CallerArgumentExpression followed by "is null". I prefer this over adding a third overload or forcing callers to add constraints, since one method then serves both class and unconstrained T.

The edge cases are about overloads. For a Nullable<T> argument, the `T?` struct overload should still win as the more specific one and return the underlying value. I need a test that pins this down, along with tests that a null passed through an unconstrained generic method throws with the caller's expression text, and that a non-null reference comes back as the same instance. For non-nullable value types the call now compiles and can never throw. That is harmless but worth knowing.